The ad scheduling code in AdService and WeightState is hard to read. Intermediate values carry one-letter or misleading names, and boolean checks compare against true or false for no reason. The most confusing case is the step in AdWatched: it is called shouldRestart, yet it never restarts anything. It only decides whether the level index moves up by one or stays on the last level. I'd like this code cleaned up so names say what the values are and conditions read naturally. Behaviour must stay exactly as it is, since any change here affects ad ordering and revenue.

Right now AdService builds the provider queue from NetworkWeights.parseLevels() in two query steps. The first maps each weighted network id to its injected AdProvider, or to null when none is injected, and stores the result in a variable called s. Inside that query the looked-up provider is bound as c. The second step filters out the nulls per level. The names s and c say nothing. I want providerLevels and provider, so the reader can see it is one list of weighted providers per level before filtering. This is purely a rename within one method, and the range variable is local to the query, so no other code can reference it.

The AdReady handling uses r == false and r == true in the paused-preloading pipeline, in the merged readiness stream, and in TryToShow's FirstOrDefault. I assume these are plain bools (the Where filters over AdReady, AdsReady().Value), so !r and r are equivalent. If any were a nullable bool, dropping == true would not compile. The compiler will settle that, so nothing can silently change. The retry interval, the TakeUntil on the first ready signal, and the "first ready provider in queue order wins" rule all stay as they are.

In WeightState.AdWatched, the local shouldRestart is 0 when currentIndex is already at weights.Length - 1 or beyond, and 1 otherwise. It is then added to the index. The name suggests a reset to zero, which contradicts the comment describing 0, 1, 2, 2. Renaming it to step matches what it does. I'm keeping the arithmetic and the SetValueAndForceNotify call, because the forced notify is what re-allots the queue when the index doesn't move. Turning this into a clamp call would be tidier, but it risks touching that notify behaviour for no gain.

Other parts of the codebase are getting the same treatment, such as renaming g and b and dropping a redundant global:: qualifier. Nothing outside this file depends on these locals. For tests, the value lies in pinning behaviour that must not drift. With three levels, repeated AdWatched calls should give indices 0, 1, 2, 2, with a notification every time. TryToShow should pick the first provider whose AdsReady is true, and return the AdNetwork.None result when none is ready. Ids without an injected provider should be dropped from their level, even if that leaves the level empty.